Several local variables in the event-log analysis carry names that say nothing true about what they hold. The power-button timestamp from event 41 is in a variable called `bug`. The user account from the shutdown-request event is `using_`. The map of error events that no rule matched is `olds`. Anyone reading the crash, shutdown and unmatched-error logic has to work out what each one really is. Please rename them so each name says what it holds, and update the comments that refer to them. Behaviour and output must stay exactly as they are. This is a readability cleanup only, in line with similar renames elsewhere in the project.

The event-log analysis works on three values with unclear names. In the crash-grouping code, an event with Id 41 has its property 6 parsed with `ulong.TryParse` into a variable named `bug`. A non-zero value means the power button was held down, and that picks the long-press reason over the unclean-shutdown reason. In the shutdown-request code, property 6 of the request event goes into `using_`. That string is the user account: when it is non-empty it gets wrapped in parentheses through `FileName` and appended to "המשתמש" or "פקודת shutdown". In the finding builder, `olds` is the dictionary keyed by log|provider|id that collects error events no rule claimed. It is later ordered by count, then by newest time, and only the first ten groups are reported.

None of these names says what the value is. `bug` suggests a defect rather than a timestamp. `using_` reads like a way around the C# keyword rather than a description. `olds` hints at age, but the grouping is about matching: the events are recent, since the loop skips anything before `window`. The comment next to `hit` even has to explain what `olds` means, which shows the name is not doing its job.

I'll use `powerButton`, `user` and `unmatched`. `powerButtonTimestamp` would be more literal, but the line directly above already says it is a timestamp, so the shorter name reads fine in the ternary. `user` matches how the value is used, as the name shown next to the initiator. `unmatched` mirrors the existing comment, "anything error-shaped that no rule claimed", and pairs naturally with `hit`. I'm keeping renames inside this method scope instead of pulling helpers out of it, so the change stays purely about naming and matches the other renames going on in the project, such as `missingDrivers`, `sawSeekPenalty` and `processors`.

Every use has to change together. For `bug` that is the declaration, the `out` argument and the comparison in the reason ternary. For `using_` it is the declaration and the two branches that build `LastShutdownBy`. For `olds` it is the declaration, the `TryGetValue` call and the index assignment inside the no-rule branch, and the `OrderByDescending` chain that feeds the top-ten loop. The comment above the dictionary also needs rewriting so it describes `unmatched` and no longer defines the old name. I should check that none of the new names clashes with another local or field in these scopes. `user` in particular may exist elsewhere in the class, so that is worth a compile-level look, though a clash inside the same block would fail to build rather than misbehave.

The edge cases stay as they are. A property 6 that fails to parse still leaves zero and reads as no button press, and 6008 events still get no reason from this branch. An empty user string still adds no parenthesized suffix. The ordering and `Take(10)` on the unmatched groups are untouched.

A test, if one exists around this analysis, should pin down unchanged output. An event 41 with a non-zero property 6 should still give the long-press reason. One with a zero or unparsable value should give the unclean-shutdown text. A winlogon-initiated request with a user should still produce "המשתמש (name)". Three unclaimed error events sharing a log, provider and id should still come out as one group with count 3, ranked the same way.